A hard attack on the player's own raid boss should not go ahead when the player has enough BP for a normal attack but not for the hard one. The player should instead see the "Not enough BP" message and stay in the quest scene, not enter battle.

The change is only a new test in QuestTests. The comment gives the costs: the own boss costs 2 BP, and 5 for a hard attack. I set the player's battle action points to 3, which covers a normal attack but not a hard one, and call gotoHardAttack. A check that compares BP against the normal cost would pass here and load vsBattle. A check that uses the hard-attack cost would stop and open the message window. I still need to look at gotoHardAttack to see which cost it compares against. Either way this test fixes the expected behaviour.

The 3 BP value matters because it sits between the two costs. Testing with 0 BP would not tell a normal-cost check apart from a hard-cost check. The test waits, up to 100 iterations, for "MessageWindow(Clone)" to appear. It then asserts that the message text is "Not enough BP" and that the loaded level is not "vsBattle". The test name promises the potion window, but the test only checks this message window.